Channel-size access is being unified across the processing code, so that callers read a channel's length through a property instead of a method call. The RR-building helpers in this file still call the older accessor and need to follow, or the build will break once the accessor is retired.

Two helpers in this file build RR series per channel. One calls DTCaHRV.GetCleanRR and the other calls DTCaHRV.GetRR, and both pass dtc.GetSize() as the upper bound, with 0 as the start index. The channel type's size is now read through a Size property, so these two calls have to switch to dtc.Size. It is the same value, so the range handed to the HRV routines does not change. I am not adding a local wrapper or keeping both forms. The goal is one accessor, and a shim would just hide leftover callers.

The null checks on dtc stay as they are, so null channels are still skipped. Elsewhere, QRS detection calls are also losing their ECG_HQ argument. That belongs to the same wider cleanup but does not touch this file. I still need to search the project for remaining GetSize() callers. A test should confirm that the RR output for a known channel is the same before and after the switch.